Several simple accessors and flag methods in the VPayment class take a roundabout path: each one declares a local variable, assigns it a field or a literal, and then returns that local. This applies to the workflow string-list getters, the state helper getter, the payment-base type getter, IsDuplicate, GetAskForReassignBankAccounts, IsCompanySelectionEnabled and IsGeneratePaymentSessionListEnabled. The extra step adds noise and hides how trivial these members are. They should read as direct one-line returns, and every caller must still get exactly the same values as before.

Right now each of these methods stores a value in a local called result (or enabled in IsGeneratePaymentSessionListEnabled) and then returns it. The value is either a literal or a plain member field: true for IsCompanySelectionEnabled, false for IsGeneratePaymentSessionListEnabled, and mPersonalAccountTypeShortStrings, mWorkflowFreeFor, mWorkflowPosted, mWorkflowPrinted, mStateHelper, mPaymentBaseFromType, mIsDuplicate and mAskForReassignBankAccounts for the rest. Nothing is computed, checked or copied in between. The local is just ceremony, probably left over from a habit of writing every function with a single named result.

I plan to return the literal or field directly in each method. I am not turning them into C# properties or expression-bodied members, even though the getter/setter pairs such as SetIsDuplicate and SetAskForReassignBankAccounts might suggest it. That would change the public surface and every call site. IsCompanySelectionEnabled is an override, so its signature has to stay as it is. Keeping the method shapes means no other file needs to change.

Reference-type getters such as the TTntStringList ones already hand out the field reference, not a copy. Returning the field directly keeps that aliasing exactly as it is, so callers that modify the list see the same object as before. The bool and enum getters return the same value either way. The doc comments and the setters stay untouched. No new behaviour needs a test. Existing tests that read these getters after calling the matching setters, and that check the two fixed flags return true and false, should keep passing unchanged.